In ShowShortcuts, the list that gathers the shortcut text is named `sb`. That name suggests a StringBuilder, but the variable is a List of strings that is later joined with line breaks. This misleads anyone reading or extending the method. The variable should get a name that matches what it holds. How the shortcuts dialog behaves must not change.

ShowShortcuts builds a List<string> named `sb`. It loops over the top-level items of MainMenuStrip. For each ToolStripMenuItem that has entries, it adds a "Label:" header, the entry lines and a blank line. It then appends a fixed block of model-viewer key descriptions. Last, it joins everything with "\r\n" into the Text of a read-only monospace TextBox. The name `sb` is a leftover StringBuilder habit. A reader could expect Append calls or a ToString at the end, when the code really uses Add, AddRange and string.Join.

I'll rename it to `lines`, since each element is one display line. It is a purely local rename. Every use sits inside this method: the declaration, the three Add/AddRange calls in the loop, the fixed-text AddRange, and the string.Join in the TextBox initializer. I'll make sure none of these is missed. Nothing else in the file or project refers to this local. The output text stays exactly the same, so no new test is needed beyond the build succeeding.